Resuming a saved battle breaks if a creep was summoned mid-battle, for example by a minion-summoning skill. The saved state then holds more creep slots than the wave data can rebuild. Loading should restore the creeps it can, ignore the extra ones, and let the battle resume normally.

LoadCreepUnitsState walks every saved slot and indexes _creepUnits[i] at the same position. It destroys creeps that should be dead, respawns missing ones from wave data, and applies cooldowns, position, statuses and HP. The loop is bounded only by savedCreepUnits.Length. When a creep was instantiated mid-battle, it sits in the saved array past the end of the live list, which is probably rebuilt from wave data alone. Indexing _creepUnits at that position runs out of range and the load aborts. The wave data has no entry for such a creep, so there is nothing to rebuild it from. Skipping it is the honest outcome.

I'll add i < _creepUnits.Count to the loop condition and note this in the summary comment. Growing the live list to fit the extra slots isn't possible without wave data to respawn from. The test should summon an extra creep through InstantiateCreepUnits before saving, then check that resuming works and that the battle is not offered again.